A single sword slash that hits a boss should take exactly one point off its health bar, for both the first and the second boss. At present the damage a slash does does not reliably match one point per swing, which makes the fights unbalanced.

Both bosses keep their health in a Slider field named heathBar. The spelling is odd, but tests have to reach it under that name. BossController drives the first boss and Boss2Controller the second. A slash is the hero's slashBox becoming active for a short time. The likely cause is that damage is applied for every frame the box overlaps the boss rather than once when the slash starts, so a 0.1 second swing costs several points. I want the decrement tied to the slash beginning, meaning the overlap being entered. Scaling the damage down to fit the frame rate would not fix it, because the result would still depend on how long the box stays active.

Both controllers need the same fix. The test runs both bosses through one theory. It places each boss at -4.5, -1.5 so the slash box overlaps it, toggles the box on and off twice with 0.1 second runs between, and expects the bar to read 8. That pins down exactly one point per slash, probably from a starting value of 10. It also checks that switching the box off and on again counts as a new slash, while staying active does not keep draining health.